When the box display mode is switched to "always" or "never", the PM's "unblank irregular" setting keeps whatever value it had before. It can stay on and conflict with the chosen mode, so the device does not behave as selected. Both modes should explicitly turn that setting off and log it. Separately, editing the "save max files count" box currently has no effect, and it should respond when the user types in it.

In the mode switch, case 1 writes the never-box property (0x3004xxxx) as false and the always-box property 0x30040123 as true. Case 2 writes the opposite pair. Neither case touches the unblank-irregular property at 0x3004011A, so a value left over from an earlier mode survives. I'll add a write of false to 0x3004011A in both cases, using the same PMLoader.writeBoolProperty call and the same Logs.WriteLogs INFO line that the neighbouring writes use, so the log shows the value and the return flag. I won't merge this into a shared helper, because each case is a short explicit sequence and keeping that style makes the per-mode values easy to check. Case 3 probably sets 0x3004011A itself, but I still need to look at it to confirm it stays consistent. The write only logs the return flag and does not act on a failure, which matches the existing writes.

For the textbox, the designer code never attaches a TextChanged handler to textBoxSaveMaxFilesCount. I'll subscribe textBoxSaveMaxFilesCount_TextChanged there. That method has to exist in the form code, and it probably needs to handle empty or non-numeric input. A test should check that switching to modes 1 and 2 writes 0x3004011A as false, and that editing the textbox calls the handler.